Opening the StoryGame scene in the test harness gives an empty scene. Nothing can play a story stage, so the core of story mode has no coverage. Untested today are boss skills, item cards during play, and what a win or a loss does to the save. Story stages should be playable under test like the normal Game scene. The tests should check that each boss skill behaves as described, and that a boss win reaches the next stage. A loss must record the failure, send Normal back to the story map and end a Hell run. Regressions there would corrupt players' story saves.

Right now `BuildStoryGame` has an empty body, so loading "StoryGame" gives no generator, no game over and no popups. The story tests I have stop at the card selector and the title, and nothing exercises an actual stage. The Game scene is already built by `BuildPlay<G, O, B>`, so the story scene should reuse it with `StoryGenerator`, `StoryGameOver` and `StoryGearBox`. One part blocks that: `BuildPlay` adds a plain `CardSe` to the canvas. Story needs its own sound/effect component, which has to carry Lilpa's mute, Jururu's blind and Jingburger's effect. So I make the card-sound type a fourth type parameter constrained to `CardSe`, and `BuildGame` passes `CardSe` explicitly. That is better than a second copy of the whole play scene.

On top of the shared scene, story needs a few more pieces. There is the boss skill banner with a jammer clip that fires `OnJammer`, and the burger, Lilpa and Jururu effect objects, which start inactive. Then there are the story popup and the Hell run-over panel with its scream text. `StoryGameOver` also needs that panel, the story bundle and a talker prefab. Wiring all these clips by hand repeats the `AddComponent<Animation>` plus end-event boilerplate that StoryMain and FinalEnd already repeat, so I fold it into one shared clip helper and drop the local `Clip`. The result manager probably also needs the talker prefab for the story result, so I set it there too.

For the tests I want one setup routine. It boots and makes a new save for a difficulty. It replaces stage 0 with the chosen member and sets the level, read-story flag, hp and failHp. Then it turns on story mode and picks the bundle from `readyList[level % 3]` in Messi mode. It loads the music and replaces the sheet with single notes at given milliseconds. Since nothing presses them, every note is a miss, so hp loss is exact and predictable.

The boss win runs INE at level 2 with 300 hp and three notes, with a Subscribe card added to the hand. I expect the "현재 체력 절반 감소!!" popup and the 참나무 item to show. The oak blocks damage for 5 seconds, which covers notes from 4000 to 6000, so hp ends at 150 exactly. The hand should end as Tree then Snail. Pressing Return should reach StoryMain with "3번째 승리!" and pass through the SelectCard scene. Space should then lead to "NEXT STAGE" with `storyLevel` at 3.

The skill theory runs the same third song per boss. Jingburger shows "모든 스킬 효과 제거!!" and ends at 270, since cards are blocked and all three misses land. Gosegu and Viichan keep 300 and show their popups. Lilpa has no popup to check. Slowdown and mute are transient, so I sample `UserSpeed` and `DirectWav.isMute` on every frame of the run rather than only at the end. I assert that only Gosegu slowed and only Lilpa muted. I also check that the speed is back to its start value afterwards, because a leaked slowdown would carry into later songs.

The defeat theory uses level 0, 10 hp and one note. It waits for "1번째 패배..." and pins `isBeforeFail`, `MUSIC_STATE.Fail` and hp 0. On Normal, failHp grows to 11 and the story data is kept. On Hell, failHp stays 10 and `isStoryData` is cleared. Return then leads to StoryMain or Title, and only Hell shows "아아아아아아아아아아아!!!". The waits for the result and for the defeat get a 30 second limit, so a stuck scene fails the test instead of hanging it.